The navigation-bar service that builds the help/web request URL still refers to ViewModelLocator through the SoltaRix.ViewModels.Core namespace. The locator no longer lives there, so this file fails to compile. It should reach the locator at its current location so the project builds again.

Right now this file imports SoltaRix.ViewModels.Core and reaches the current device through SoltaRix.ViewModels.Core.ViewModelLocator.GetInstance().VideoManagerViewModel.MainDeviceScene.CurrentDevice. It uses that device's SN, VID and PID in the request URL. The locator is now addressed as SoltaRix.ViewModels.ViewModelLocator, so the fully qualified name no longer resolves. Another file already needs a similar fix: its FolderViewModelEx.FileLastTimeComparer reference is being qualified as SoltaRix.ViewModels.FolderViewModelEx.

I'll point the qualified name at SoltaRix.ViewModels.ViewModelLocator. I'll also drop the now-unused using for the Core namespace. If nothing else lives in that namespace, the using would itself fail to compile. I'm keeping the fully qualified form rather than adding a using for SoltaRix.ViewModels. That keeps the reference unambiguous, because this file's own namespace nests under SoltaRix.ViewModels. The URL building stays as it is: when there is no device, the null-conditional accesses still send sn, vid and pid empty. Other references to the Core namespace elsewhere probably need the same look. The check that matters is that the solution builds.